When saving configuration fails, for example because the file cannot be written, the changed-state flags on every configuration are still cleared. The failed save is then never retried until some other value changes, and the user's changes can be lost. The flags should only be cleared once the write has actually succeeded.

The save method serializes the configuration list to a memory stream first, so a serialization error never touches the file. It then calls WriteAllText and returns the contents. The finally block, though, clears ConfigChanged on every entry in configurationListWrapper.configurationList regardless of outcome. The comment there even says the flags are cleared when writing failed. If serialization throws, or WriteAllText throws, the catch swallows the error and the method returns an empty string. Every configuration now looks clean, so nothing triggers another save.

I'll set a local saved flag to true right after WriteAllText returns, and have the finally block clear the flags only when it is set. I'm keeping this in finally rather than moving the loop into the try, so the structure stays as it is. A test should make the write throw and check that ConfigChanged stays true on each configuration and that the result is an empty string. It should then check that a successful save clears the flags.